Dragging the setpoint marker on the laser power slider sends a new setpoint request for every intermediate position the pointer passes through. A single drag can flood the laser with requests it was never meant to act on. The marker should still follow the pointer while dragging, but the slider should report a new setpoint only once, with the final value, when the mouse button is released.

In the power slider's mouse-move handler, when a new value is being set, it calls setNewValue(..., false). The raiseEvent argument is documented as unread: setNewValue just assigns SetValue on the parent slider. The SetValue setter invalidates and then raises NewValueSet whenever a handler is attached, so every drag step produces an event. The release path probably calls setNewValue with true, but because the flag is ignored that makes no difference today. I'll keep the parent's SetValue setter as the single place where the value is stored and the control repaints. I'll add an internal RaiseNewValueSet switch on the parent, guarding the event with a private raiseNewValueSet field that defaults to true. setNewValue sets the switch from raiseEvent, assigns SetValue, then restores it to true so other setters of SetValue behave as before. Adding a separate setter that skips the event would duplicate the repaint and state logic.

A test should build an LQSlider at 200×320 with AllowChangesToSetpoint on, draw it once so the scale is computed, and then drive OnMouseDown, two OnMouseMove calls and OnMouseUp through reflection. It should assert that NewValueSet fired exactly once, with 40. I still need to confirm that the mouse-down path does not raise the event itself.